The RefHole command in an assembly gets the hole direction wrong: the direction taken from the picked face's normal in component-part space comes out un-reversed. The form also only allows face picks. Interactive selection should accept both edges and faces, and the direction should really be reversed.

When the form loads with an active document, it sets SelectionMode to FaceMode before StartInteractiveSelect, so only faces can be picked. In the face handling, I convert the face normal into part space with GetPartVector and call dir1.Reverse() on its own line. Reverse on CadVector probably returns a new vector rather than flipping in place. If so, the result is thrown away and dir1 keeps pointing along the normal instead of into the part.

I'll assign the result back to dir1 rather than negating the components by hand, because that keeps using the vector API. I'll switch the selection mode to EdgeAndFace so edges can be picked too. I still need to check that the selection-handling code copes with an edge as well as a face. A test should pin down that, for a known face in an assembly component, the direction passed on is the negated part-space normal.